The customer center bench (BenchAppCenter4CRM) opens but does nothing useful. Checking customer groups or industries in the left navigation does not list any customers. The "明细" pane stays empty whatever customer is selected. The right-hand "联系" and "业务" groups have no items to choose from. The industry list is not tied to any enumeration either. The bench should list the customers in the checked groups and industries. When a customer is selected, it should show that customer's contacts or work orders, and the user should be able to switch between the two from the right navigation. Without this, the bench is just an empty shell.

Today BenchAppCenter4CRM builds its layout and wires lstCustomerGroups1 and lstEnumItems1 to OnQueryRequested1/OnQueryRequested2, and both of those call Query(). Nothing in this class overrides OnQuery, so the query either does nothing or falls back to whatever the base bench does. In either case dxDgvViewer1 is never filled with customers. lstEnumItems1 has no EnumSpecCode, so it probably shows no items at all. dxDgvViewer2 sits under a "明细" group with nothing feeding it. navBarGroup3 and navBarGroup4 have captions but no item links.

The main fix is an OnQuery override. I build a parameters dictionary with GroupSpecCodes taken from lstCustomerGroups1.SelectedCustomerGroupSpecCodes, falling back to an empty string when that is null. I add IndustryEnumItemCodes as the comma-joined CheckedEnumItemCodes. Then I call Majordomo.CurRemoteProxy.OnViewAsDataTable against the Customer model with the named query "CRM_AppCenterCustomers", which is the same server-side view pattern the other app centers use. On failure I return that result unchanged so the bench can report it. On success I bind the table to dxDgvViewer1 and refresh the detail pane right away, so the details never show a customer that no longer appears in the list. Setting EnumSpecCode to "CRM_Customer_Industry" on lstEnumItems1 gives the industry filter something to list. That code needs to match an enumeration that really exists on the server, and I still need to check that.

For the details I want one grid that switches between contacts and work orders, not two separate grids. The right navigation already has a "联系" group and a "业务" group. I put a "联系人" item in the first and a "工单" item in the second, each with the full name of its model type, Linkman or JobBill, in its Tag. Both items share a single LinkClicked handler that copies the Tag into a detailModelName field and reloads. The field starts as Linkman's full name, so contacts are the default detail. Keeping the model name in Tag means adding a third detail kind later only needs another item. I also set both groups to Expanded so the items are visible without an extra click.

The detail loader reads the "Code" cell of the selected customer row through GetSelectedRowCellValue and hooks into dxDgvViewer1.OnSelectedKeyValueChanged. If no row is selected, or the code is empty, I clear dxDgvViewer2 and stop. That covers an empty result set and the moment just after a re-query. Otherwise I ask OnViewAsDataTable for detailModelName with an empty view name and a CustomerCode filter. If that fails I clear the grid rather than leave stale rows from the previous customer. This assumes both Linkman and JobBill expose a CustomerCode field that the default view can filter on. That is probably true for Linkman, but I need to verify it for JobBill.

I am adding System.Data because the results are DataTables. The sibling benches for inventory and office get the same kind of OnQuery treatment, so this one stays consistent with them.

A test should open the bench through the menu after saving a customer in a group and industry, plus a linkman and a job bill for that customer. After the query runs, the customer's code should appear in dxDgvViewer1. Once that row is selected, dxDgvViewer2 should hold the linkman. Clicking "工单" through the nav bar, the way a user would, should switch it to the job bill. Clearing all checked filters, or choosing filters that match no customers, should leave the detail grid empty.